After the system definition screen is saved, the certificate's current option is reset to none. The as-found screens that come next store their data under the current option, so that data has no proper home. Saving the system definition should leave the certificate ready for the as-found pass.

Today Save() in the system definition view model resets two things. It sets CurrentCertificate.OptionsPerformed to UniqueOption.None and CurrentCertificate.CurrentOption to Options.None. After that it maps the view model onto the SystemDefinition. The screens that follow this one are the as-found pass, and they store their data under whatever CurrentOption is. With CurrentOption set to None they save against no real option. I could have each as-found screen set the option itself. Setting it once here is simpler, because this save is the point where the as-found pass begins. So I keep clearing OptionsPerformed and set CurrentOption to Options.AsFound.

Other code probably needs a look. The code that shows the as-left/as-found decision should still start as-left, and I need to check how it chooses its default now that CurrentOption is no longer None. A test should save the screen and then check that CurrentOption is AsFound, that OptionsPerformed is None, and that the system definition is still mapped. It should cover both a certificate with an existing definition and one without.